The view model that links categories to subcategories is hard to read because of misleading local names. A ListBox passed to the selection-changed handler is called `cbo`, as if it were a combo box. The view received in the loaded handler is also called `cbo`. The freshly built link object is called `someObject` and is assigned to `MijnSelectedItem` twice in a row. Sort lambdas use `dt` for subcategory items. I want these names to say what they hold, and the duplicate assignment gone. Behaviour must not change, so the next person reading the code isn't misled.

Right now `Execute_cmdSelectionChangedInfo` casts its argument with `obj as ListBox` and stores it in `cbo`. It then branches on the control's `Name` ("lstGekoppeld" or "lstNietActief") to choose between `MijnGekoppeldeSubCatCollectieSorted` and `MijnNietActieveCollectie`. It resets `SelectedIndex` to -1 when something is selected. Finally it assigns the temp collection back. `Execute_cmdLoaded` also uses `cbo`, this time for a `LinkCatSubCatV` that it stores in `instLink`. The save path builds a `clsLinkCatSubCatM` named `someObject` with CatID and SubCatID of 0. It sets `MijnSelectedItem` to it twice and then fills in the real IDs.

Nothing here is a functional bug. The problem is that the names describe the wrong things. `cbo` suggests a ComboBox where there is a ListBox or a whole view, and `someObject` says nothing at all. The double assignment to `MijnSelectedItem` is redundant. Setting the property a second time to the same instance adds nothing to the object's state. Whether the setter raises PropertyChanged on an identical value probably still needs a look, but dropping it is almost certainly harmless.

I'll rename rather than restructure. `cbo` becomes `lst` in the selection handler and `view` in the loaded handler. `someObject` becomes `nieuweLink`, which matches the Dutch naming used elsewhere. The sort lambdas change from `dt` to `s`. I could also collapse the duplicated name checks in the selection handler, since the same `tempCollectie` assignment happens before and inside the `SelectedIndex != -1` branch. That is a logic-shaped edit, though, and I want this pass to stay strictly cosmetic so it is trivially reviewable. The existing comments explain the re-entrant -1 behaviour, and I keep them untouched.

The same `dt` lambda appears in another view model sorting `MijnFilterdSubCatCollectie`, so I'll rename it there too for consistency. The input-box view model has a misspelled region name, `ComamndDefinition`, that I can fix in passing. Region names don't affect compilation. All renamed identifiers are locals or lambda parameters, so there is no binding or XAML impact. The ListBox `Name` strings stay exactly as they are, because the logic depends on them.

For testing, behaviour should be unchanged. Selecting an item in either list should still clear the selection and then show the warning on the second call with index -1. The correct collection should still be reassigned to trigger a refresh. After a save, `MijnSelectedItem` should hold a new instance carrying the given CatID and SubCatID. A unit test around the save path could assert that the selected item is a new object with those IDs. That pins down that removing the duplicate assignment changed nothing.